Reading Version on an add-in view throws when the add-in carries an AddInAttribute that sets no version. That makes a normal, optional-field case look like a crash. The property should return null in that case, as it already does when the attribute is missing.

Today the Version getter takes the first AddInAttribute on the concrete type. If there is one, it passes its Version text straight to new System.Version. AddInAttribute.Version is optional, so an add-in declared with only a name gives null there, and the constructor throws instead of reporting "no version". The getter's documented contract already returns null when the attribute is absent. The fix is to treat a null Version the same way, by adding a null check to the existing length condition so control probably falls through to the same null return.

I am not switching to Version.TryParse or a try/catch. The comment states that malformed text throws, and I want to keep that visible, not turn bad input into null. An empty string is not null, so it still reaches the constructor. The V1200 view and the V1000 add-in-side adapter repeat this pattern, so they get the same guard. Tests should cover four cases: no attribute gives null, an attribute without a version gives null, a valid version parses, and malformed text still throws.